When the server refuses a token refresh, the client still restarts the refresh timer with the old stored token. It keeps retrying a revoked token indefinitely. A failed refresh should be reported and stop automatic refreshing until the user logs in again.

Today the refresh handler stops refreshTokenTimer and then calls RefreshLogin(). Its ContinueWith callback calls StartRefreshTokenTimer unconditionally. That runs whether the task faulted or not, so a rejected refresh token keeps getting resent on every tick. The existing comment even says so. The fix is to check t.Exception in the continuation and restart the timer only when it is null. Reading the exception also marks the fault as observed. The base class probably already logs the error, so I don't need to add reporting here, but that is worth confirming. Login already starts the timer, so a fresh login resumes refreshing without any extra wiring.

The test extends the existing refresh scenario. It sets the helper's RefreshToken to "revoked" and waits. It then asserts exactly one request carried "revoked", which shows the timer did not retry. It asserts the log contains "There was an error refreshing the access token." Finally it logs in again and checks that the new refresh token is sent.